Let bindings compiled to bytecode mishandle several evaluation modes. A binding marked CLOSURE is compiled by the tail-of-variable path, so any expression that is not a TailExpression over a VariableReference fails with a cast error. A binding marked LAZY_TAIL is evaluated eagerly to a full sequence and does not get the tail handling meant for it. A LAZY_SEQUENCE binding is compiled as a single item, so the bound value loses every item after the first. Each mode should produce the value its name promises, matching the interpreter, so compiled queries stay correct.

In the let compiler's evaluation-mode switch, LAZY_TAIL falls through with EAGER to compileToSequence. CLOSURE has the branch that casts the expression to TailExpression, reads the underlying variable eagerly and then takes the tail based on the runtime type of the value (MemoClosure, IntegerRange, GroundedValue). That logic plainly belongs to LAZY_TAIL, and its own comment says it expects a tail over a variable reference. CLOSURE is a generic mode and can be given any expression, so putting it there is a mode swap. In the other switch, LAZY_SEQUENCE calls compileToItem, which yields at most one item and so truncates the binding.

The fix is to swap the two branches. CLOSURE joins MEMO_CLOSURE in calling makeClosure with the real refCount. Going by the existing expectations, refCount 1 builds a plain Closure with setExpression and saveContext, and a higher count builds a MemoClosure, which is still a valid deferred value. LAZY_TAIL takes the tail branch, and EAGER alone stays on compileToSequence. For LAZY_SEQUENCE I considered compileToSequence, but that materialises everything and drops the laziness. So I construct a net.sf.saxon.value.LazySequence around compileToIterator's result, calling its SequenceIterator constructor via newInstance, dup and invokeConstructor. The comment in makeClosure that contrasts saveContext with "the CLOSURE case" needs to name LAZY_TAIL instead.

The tests that pin the old mapping must follow. In the let-mode theory, the LAZY_TAIL/"var" row expecting Expression.iterate and materialize goes away. A CLOSURE/"var" row should expect NEW Closure, Closure.setExpression and Closure.saveContext. The long tail listing moves under LAZY_TAIL/"tail". The debug line-number test builds its tail let with LAZY_TAIL. A LAZY_SEQUENCE case should check for NEW LazySequence and the iterator constructor, with no single-item evaluation.